The static image this class loads from its embedded PNG resource is built from a stream that is closed right after the image is created. Since GDI+ images keep reading their source stream, drawing this shared image later can fail. It should keep working for the whole process lifetime.

Right now the static constructor gets the manifest resource stream for "GARRARIX.PCLGNLFONLDGGGAJIAFPKGLCEIPEHBBAGJNP.PNG" and passes it to Image.FromStream. It then closes and disposes that stream. An Image created by FromStream can go back to its stream after construction, for example when it is drawn or when frames are decoded. So BDJNLNFCHFIMJOCKBIJDFKHGCJIHOGEMFLEG is left with a closed source, and it can throw a generic GDI+ error the first time it is used.

The form class's images get the simpler fix: leave the resource stream open. Here I would rather copy the resource into a MemoryStream, rewind it to position 0, and build the image from that copy. I still close the manifest stream, and the in-memory copy stays alive as long as the static image does. That copy is never disposed, which is fine because the image is static and meant to live for the whole process. The comment about a null stream when the name does not match still holds, and CopyTo would fail in the same way. This needs System.IO. A test should load the image after the type initializer has run and draw it onto a Graphics surface without an exception.